On tablets, the IP and path entry fonts in the settings page get bigger every time the connection form is shown again, until they become unusable. The form should also always reappear in its idle state, with the spinner hidden and the button back to "Conectare".

The method that reveals entryIP, entryPath and buttonConectare multiplies both entry font sizes by Global.UIMultiplierWidth * 1.2f whenever Global.IsPhone is false. The multiplication uses the current FontSize, not the XAML value. So each time this path runs again, for example after a failed connection or a return to the page, the sizes compound. It also leaves activityIndicator and the button text in whatever state a previous connection attempt set them. I'm adding a page-level boolean so the tablet scaling runs only the first time, and setting it after the check.

I could store the original font sizes and recompute from them instead. A one-time flag is simpler, and the page instance keeps the scaled values anyway. The phone branch is left alone. I'm also resetting activityIndicator.IsVisible to false and buttonConectare.Text to "Conectare" so the form always reappears idle.

A test on a tablet should show the form twice and check that the font size is unchanged after the second showing, and that the spinner is hidden.